The NAIT tag-replacement transaction exposes its own public upload entry point instead of going through the shared transaction base like its sibling transactions are being made to. It also needs to build cleanly where the RFIDTag name is ambiguous. Uploads must keep working unchanged.

NAITReplaceTag overrides a public Submit directly. It sends all replacements in one SOAP call and appends a per-tag "Result" column. It also spells out Entities.Parameter for param_reason and param_old_tag even though TagManager.Entities is already imported. The other transactions are being moved to a protected submit override. So the public Submit probably moves into the base class as a single entry point that calls the override, and this class has to follow or it stops compiling. I still need to check the base class to confirm that. RFIDTag is probably ambiguous now, so I bind it to GarlaFen.RFIDTag with an alias rather than qualifying every use. I shorten Parameter the same way the siblings do.

The siblings also gain null guards on their error and success lists. Their old comment said tag-replacement handling already has null checks, so this body probably needs none; I keep it as it is. A test should call the public Submit on a replace-tags transaction. It should confirm that the upload runs and that exactly one "Result" value lines up with each tag.